TowerRewardPopupState no longer builds against the current PopupState base class. Its lifecycle overrides (setup, child-show, localization, teardown) use hook names the base no longer declares, and two of its methods are marked as overrides of hooks that no longer exist. The other tower and dungeon popups are being brought in line at the same time. The reward popup must compile again and behave exactly as before: the burst-then-loop particle sequence, the HUD hiding, the localized button labels, and destruction of the reward icon when the popup closes.

Today the class overrides Initialize, OnPopupChildShow, Localize, OnAddSubGameState, OnRemoveAllSubGameState and OnDestroy. Initialize restarts the one-shot particle, hides the play-state GUI and info UI, clears actionPerFrame and rewardOpenEnd, and schedules the delayed switch to the looping effect. OnPopupChildShow hides the HUD again. Localize sets the three button labels. OnDestroy cleans up reward_icon. PopupState now exposes its setup, child-show, localize and teardown hooks under different names. The sibling popups use inconsistent names (OnCreatedState, OnAwake, BindLocalizeKey, OnCreate), and they are all being mapped onto the same base hooks, so this class has to follow.

I'll map each existing method body onto its matching base hook. The names of the setup, child-show and localize hooks are unclear, but they are what the base declares. The bodies change only in their SetVisibleInfoUI calls, so the rewardOpenEnd gating and the Stop-then-Play order stay as they are. OnAddSubGameState and OnRemoveAllSubGameState have no virtual counterpart any more. I'll keep them as plain public methods rather than delete them, because some caller may still reach them by name, and that needs a look. The SetVisibleInfoUI calls pass isOn: and isPausible: as named arguments. Other callers name those parameters differently (isVisible, isForceHide), so positional arguments are the safer choice against whatever the declaration says now.

Other popup subclasses that are not yet converted will need the same treatment. A test should open the popup and check three things. First, the burst plays. Second, both buttons ignore taps until the delayed action sets rewardOpenEnd. Third, the labels are localized. It should also confirm that closing the popup goes through the new teardown hook, so reward_icon is destroyed and not leaked.